When a player switches to a different bullet type on the same weapon, bullets that are already pooled keep firing the old bullet. They only refresh when the weapon changes or the player mounts or leaves Bel Tuftufu. The chosen bullet should take effect on every bullet fired.

In OnEnable, BulletController refreshes itself only when IsWeaponChanged() or HasBulletChanged() is true. HasBulletChanged today compares only the cached isOnBelTuftufu against GameManager.instance.isPlayerOnBelTuftufu. ChangeBullet, however, picks its data from activeWeapon.bullets[GameManager.instance.activeBulletIndex]. That means a change of activeBulletIndex with the same weapon and the same mode goes unnoticed, and a recycled bullet keeps its stale settings. The fix is to cache activeBulletIndex next to isOnBelTuftufu, set it in ChangeBullet, and have HasBulletChanged also report a mismatch on the index.

I keep the short-circuit order, so IsWeaponChanged still runs first and caches the weapon. The OnEnable comment needs updating to say it precedes both the bullet and mode checks. When the player is on Bel Tuftufu, an index change causes an extra refresh, but that is harmless. A test should pick the second bullet of a weapon, fire, and check that pooled bullets now carry that bullet's properties, for example the Pistol's area-damage round.